The link test only covers "More about" on one sample form. It should cover both "More about" and "Order" on every sample. Some samples open a file dialog at startup, and the helper that answers such a dialog cannot be stopped, so its polling timer keeps running after the test ends.

AnswerFileDialog starts a 100 ms Timer whose Tick handler looks for a file dialog. It then either types the file name and accepts, or clicks Cancel when fileName is Nothing. It is a Sub and keeps the timer to itself, so a caller cannot stop it. For samples 001 and 005, which ask for an external image at start, the test has to arm the answer before constructing the form. If those forms are created in a parameterised theory alongside forms that never show a dialog, the timer would keep ticking into later tests and might answer an unrelated dialog.

I'll make it a Function that returns the Timer. The caller can then write Using dialogAnswer = AnswerFileDialog(Nothing) and have it disposed at the end of the block, and disposing stops it. I prefer this to adding a separate stop helper or a module-level timer field, because Using ties the lifetime to the test. I'll note in the doc comment that disposing stops the waiting. Existing callers that ignore the result still compile.